The SOAP client class PublicReportServiceService does not build. Its custom event accessors, from getFolderContentsInSessionCompleted through deleteScheduledReportCompleted, add and remove handlers on private delegate fields that are never declared in this part of the class. Any project using the generated web-service proxy for scheduling, status, history and report-existence calls therefore fails to compile. The class should build again with the event subscription behaviour these accessors already define. A comment on the delete event, which makes a claim about what other operations exist, should also be dropped.

Each public event in this partial class uses explicit add and remove accessors, such as `add { ar += value; }` for deleteScheduledReportCompleted. The fields those accessors touch have no declaration here, so the compiler cannot resolve them. The names run from s through ar and map one-to-one onto the events in order, starting at getFolderContentsInSessionCompleted and ending at deleteScheduledReportCompleted. I should check whether the earlier letters are declared in another part of the partial class, because that would explain why this run starts at s.

I will declare one private field per event at the top of the class. Each field gets the exact delegate type its accessor expects, for example hasReportAccessInSessionCompletedEventHandler for aa. The names are short and unclear, but the accessors, and probably the Begin/End callback code elsewhere, already use them. Renaming them to something descriptive would mean touching every accessor and every raise site, so I keep the existing names. I could also switch to field-like events, but that would change the class's shape, which the rest of the proxy relies on. Before adding anything I need to confirm that no other partial declares any of these names, since a duplicate would just trade one compile error for another.

The comment inside deleteScheduledReportCompleted claims delete has only a plain form and no InSession event. That depends on the service surface defined elsewhere, not on anything this accessor does, so I am removing it rather than keeping a claim I would have to maintain. A test should subscribe and unsubscribe a handler on a few of these events, including the last one, to confirm the class builds and that each accessor is wired to its own field of the right type.